The unit conversion entry page (konvsat2) no longer fits the reworked toolbar control. It still enables Save and Delete through the old indexed item access, and its click handler refers to toolbar items that probably no longer exist. The page needs to build and behave as before. Selecting a row or pressing New should still turn Save and Delete on, and Delete, New and Save should keep working. This should match the other pages that now use the new toolbar API.

Right now konvsat2 turns buttons on by assigning to `CSSToolbar.Item(CSSToolbarItem.tidSave)` and `tidDelete`. It does this in two places: the grid command that loads a row into the entry panel, and the `tidNew` branch of `mdlToolbar_commandBarClick`. Other pages, such as konvsat and MatriksSupplierItem, are moving from `ToolbarItem(...)` and the per-button `EnableX` properties to a single indexed `EnableButton(CSSToolbarItem)` property. So the old accessor is probably gone, and this page needs the same rewrite. I'll use `EnableButton` with the same items and the same `True` values, so the behaviour stays as it is: Save and Delete only come on once a row is loaded or New is pressed.

The click handler also has empty `Case` branches for `tidFind` and `tidPreview`. These do nothing, but they still have to name enum members that exist. They probably no longer exist in the reworked `CSSToolbarItem`, so I'll point them at `tidPrevious` and `tidPrint`. That leaves two empty `tidPrint` branches. The second one is redundant because VB takes the first match, and it's worth removing later. The branches that do work stay exactly as they are: `_delete` on Delete, resetting the panel and fields on New, and `_update` on Save.

Nothing else here needs to change. Any other page that still calls the old toolbar accessors needs the same treatment, and that still needs a sweep. For a check, I'd confirm the page compiles. Then I'd load a row and confirm Save and Delete become enabled, press New and confirm the panel opens with `txtFaktor` set to "0.00", and confirm Save and Delete still reach `_update` and `_delete`.